The app's account flows don't open. Sign-up, member profile update and QR scanning pages fail to navigate. The image upload, reset password, migrate, re-signup and option dialogs fail to show. Only the field page and the login dialog are wired in. These flows need to open so the account journeys can be run and tested from start to finish.

Today RegisterTypes in the app registers only FieldPage for navigation and LoginDialog as a dialog. Prism can only navigate to pages and show dialogs that are registered with the container. So any navigation to SignupPage, MemberUpdatePage or QRScanPage fails, and so does any ShowDialog call for the other dialogs. The new account tests need these to resolve. One test taps "No account yet? Sign up" and waits for the top page to be SignupPage.

I follow the pattern already there. The pages use RegisterForNavigation without a ViewModel, so Prism's naming convention matches one, as the existing comment says. The dialogs are registered with their view and view model named explicitly, like LoginDialog, fully qualified under RentaVik.Dialogs. I still need to check that each ViewModel name fits the convention and that the dialog name strings used at the call sites match the view type names. The tests should pin down that sign-up navigates to SignupPage and reaches MainPage afterwards. They should also check that the QR camera path and the delete and re-signup dialogs actually appear.